Several test fixtures each repeat the same reflection loop that fills every Transform field of a script with a prefab named after that field, and one fixture keeps its own private copy. Tutorial, player, endless, enemy, survival and stage fixtures should share one way of doing this, so the wiring stays consistent and is easy to change.

Right now the tutorial setup walks typeof(heroDetect).GetFields() and typeof(tutorialevents).GetFields(), keeps the fields whose type is Transform, and sets each one to EngineHost.Prefab(field.Name).transform. The player, endless, enemy and stage fixtures do the same inline. The survival fixture already has a private Arm helper that does this from script.GetType(). I move that helper onto the GameTest base as a protected static method taking an object and call it everywhere. Keying on the runtime type instead of a generic parameter also covers EnemyTests and SurvivalTests, which add scripts through reflection and only hold them as object.

In the tutorial fixture this is a plain swap. The code that runs after it still reads events.zombie, events.arrow1 and hero.turretbuttons, so the same fields must get filled as before. EnemyTests is the harder case: it adds zombiedead and ezdead inside the loop, so after the shared call it has to read the deadz and deadze fields back and add those components. StageTests keeps its own loop for GameObject and Text fields. The existing tests should still pass unchanged, which shows the Transform fields they read are still filled with their named prefabs.